The background service's start and stop methods are named StartPooling and StopPooling, but they poll. Pooling is a different concept, so the names mislead anyone reading or calling them. Rename them to say polling, and keep every caller and comment consistent.

BackgroundService exposes StopPooling and StartPooling. StopPooling returns early when Constants.IsServiceRunning is false; otherwise it stops the worker and clears the flag. StartPooling calls StopPooling first, so a restart never leaves a second worker beside the old one. It then checks the flag and switches on Device.RuntimePlatform. The word "Pooling" is simply a misspelling of polling, and it leaks into the comments that explain the restart order. I am renaming only. Keeping the old names as forwarding aliases would leave the typo in the API for no benefit, so I won't add them.

The callers are the disconnect command in one view model, which calls StopPooling, and the startup path in another, which calls StartPooling after Firebase registration. Both need the new names. Other references, including platform-specific code, probably still need a search. No behaviour changes, so compiling cleanly is the real check; an existing start/stop test would only need renaming.